In the genre chooser, once a user has picked several genres there is no single entry that returns to "no genre filter". They have to untick each genre one by one. The genre chooser should offer an entry that clears the picked genres. The rating chooser's "no limit" entry should be labelled the same way, in English and Persian, so the two filters read consistently.

Right now the "genre" case of the selector switch lists only the genres from facets?.Genres. Each one toggles membership in selected and resets applied. The chooser stays open, so people pick several genres in one pass, but there is nothing to reset that set in one step. The rating case already has a zero threshold that means no limit, currently labelled "Any rating". I'm adding an entry at the top of the genre list, built with the same Add call and labelled "All genres" or "همه ژانرها" through owner.L. It shows as selected when selected.Count is zero. Its action clears selected and sets applied to false.

I'm passing true for the keep-open argument, as the other genre items do, rather than closing the chooser. That way a user can clear and then re-pick in the same pass. When facets are null, the list still shows this one entry, which is harmless. I'm renaming the rating label to "All ratings" or "همه امتیازها" so both filters use the same "All …" wording.

A test should check three things. "All genres" is marked only when nothing is picked. Choosing it empties selected and marks the draft unapplied. Threshold 0 shows the new label.